Three bugs in the DigiJay file and playlist views. Right-clicking the row-header area of the file list crashes the app. The "file does not exist" message fails when it is raised while files are being loaded. Files dropped onto the playlist together end up at the same spot instead of in their dropped order.

In the right-click handler for dGVdateilist, once the hit is known not to be the case that shows cmsAnsichtDatei, I index Columns with hittestinfo.ColumnIndex to check for the "Rating" column. On the row header the hit test returns a negative column index, so the indexer throws. I guard the index so that a negative value falls through to cMSdgv, the normal grid menu. Only a real Rating column then gets the rating menu.

The file-loading loop that checks fi.Exists probably runs off the UI thread. Showing KryptonMessageBox from there is the problem, so I marshal that call through Invoke and keep the continue. In the playlist drop loop, every file is inserted with posneu, so the files are all inserted at the same position. Offsetting by the loop index i keeps them in drop order. A test should drop several files at one position and check their order, and should right-click the row header.